The mapping code that builds a weight set entity and its item objects from stored rows assigns each result to a throwaway local (ws, r) and returns it on the next line. This adds noise to simple mapping code. I'd like those methods to return the created values directly, with behaviour unchanged.

Right now the entity-mapping method calls WeightSetEntity.Create with converted type, class and system values plus the mapped item list, reads .Value, stores the result in ws, and returns ws. MapElements does the same inside its Select lambda: it calls WeightSetItemObject.Create, takes .Value into r, and returns r after a blank line. Neither local is inspected, logged or changed before it is returned, so both are pure indirection. I'll return the Create(...).Value expressions directly.

The existing comment about reading Value still applies. Invalid stored data still throws at the same point, and the order and timing of evaluation stay the same. The lambda keeps its block body, so it remains a small edit. A full expression-bodied rewrite isn't needed for this cleanup. Select stays lazy, so items are still created when the sequence is enumerated, just as before. No other code depends on these locals. Existing mapping tests should pass as they are. At most, a test can pin that a failed Create result still throws instead of returning a partial entity.